Product categories are flat today: a category cannot sit under another one, has no icon, and cannot suggest a tax rate for new products filed under it. We want nested categories, a per-category icon, and a default tax rate that new products in a category start with. While touching the catalogue model, entity defaults such as unit conversion rate, sales/purchase flags and currency decimal places should no longer be hard-set in the classes, and line/child entities should stop carrying back-references they do not need.

Category holds only Code, Name, Description, DisplayOrder and IsActive, so there is nowhere to record a parent, an icon or a starting tax rate. I am adding nullable ParentCategoryId and DefaultTaxRateId as plain foreign-key ints, so top-level categories and categories with no suggested rate are simply null, plus a nullable IconPath matching the one Unit already has. I keep these as ids without navigation objects, which fits the rest of this pass. The relationships, indexes and the migration still need to be set up in the persistence configuration, and a parent chain must never loop back on itself, which probably belongs in the category service.

Several entities currently bake defaults into property initializers: Unit.ConversionRate and ProductUnit.FactorToBase start at 1, Unit.UseInSales and UseInPurchase at true, Currency.DecimalPlaces at 2. I think these belong wherever records are created or in the store configuration rather than in the CLR class, probably because an initializer can disagree with a database default and make an explicit false or 0 indistinguishable from "not set". The risk is that any code path that relied on the initializer now gets 0 or false; a zero conversion factor would break quantity maths, so every creation path for units, product units and currencies needs checking.

I am also dropping back-navigations that the children do not need: Product on ProductUnit and ProductUnitPrice, Unit on ProductUnitPrice, and in the stock entities the header and product references on adjustment and count lines plus the header on transfer lines. Queries that include these navigations and relationship mappings that name them must switch to the foreign keys. Tests should pin the category fields round-tripping, units and currencies saving with explicit values, and line queries still resolving through ids.